The parametrage validation for N-uplet formulas no longer builds against the current `DonneeFormuleView.CompilerFormule`. Its calls for the initialisation formula and the reprise formula use named arguments (`checkParametrageAbsent`, `allerAuBout`) that no longer bind. The validation must compile again and behave as it does today. Both formulas should still be compiled against the selected business class and the user's authorised and active perimeters, with the missing-parametrage check on and the stop-early behaviour kept.

The validation compiles two formulas in turn: `ValeurNupleFormuleInitialisation`, then `ValeurNupleFormuleReprise`. Each call passes the `classeMetierId` taken from the current item of `ListeClasseMetier`, plus `ListePerimetreIdAutorise` and `PerimetreIdActif` from the application context. It then asks for `checkParametrageAbsent: true` and `allerAuBout: false`. Each result is merged into `ret`, and the code bails out when `ret.IsSuccess` is false. The build break probably comes from the `CompilerFormule` signature. A parameter seems to sit after the active perimeter now, and those two named arguments no longer match a declared name.

I plan to pass every argument by position. After `PerimetreIdActif` I pass `null`, then `true` and `false`. The filter-formula call in the relation screen is being rewritten the same way, with `null, true, false` after the active perimeter. Keeping the two styles consistent makes future signature drift show up the same way everywhere. I could instead guess new parameter names, but I don't know them reliably.

Positional arguments carry a risk of silent mis-binding. I need to check the real parameter order: that the ninth slot is still the missing-parametrage check and the tenth the "go to the end" flag. I also need to check what `null` means for the new eighth parameter, since its meaning is unclear to me. Other callers in the module, such as `ObtenirListeClasseMetier` and `ObtenirListeNuple`, also gain a trailing `null` and need the same review. A test should feed a formula that references missing parametrage and confirm an error is reported. It should also confirm that a failing initialisation formula stops validation before the reprise formula is compiled.